Each gameplay test class keeps its own private copies of the same small helpers: setting a serialized field by reflection, delivering a trigger contact to an object's scripts, running frames until a condition holds. The copies drift apart, and the shared gameplay level is documented as living in the player tests file. The puzzle tests should use the one shared set of helpers that the other test classes use, with no local duplicates, so a fix to how a contact or field write works applies everywhere. Their doc comment should point to where the shared level really lives. Test behaviour must not change.

PuzzleTests has its own Set helper. It walks the target's type chain one level at a time using AnyInstance with DeclaredOnly, writes the first matching field it finds, and throws MissingFieldException if none matches. Walking level by level is what lets it reach private fields declared on a base class. It also has its own Contact helper. That one goes through every MonoBehaviour on the receiver, climbs each script's type chain until it reaches MonoBehaviour, and invokes the first OnTriggerEnter2D(Collider2D) it finds, then breaks. This mirrors what the physics engine does: only the most derived declaration runs. The private AnyInstance constant exists only for these two helpers.

The same helpers, or near copies, appear in the enemy and player test classes. EnemyTests calls its own Set and Contact, and PlayerTests has its own Contact and a RunUntil. That is the real problem. Three copies of reflection code that must behave identically will diverge the first time someone fixes one of them. The class summaries also send readers to PlayerTests.cs for GameplayLevel. Once boot and level setup move into the shared static GameBoot class, that reference is wrong.

I'm putting the helpers on GameBoot as public statics, named SetField and Contact, next to the AnyInstance flags it already exposes. The alternative the code suggests is a common base class for the test classes. I'd rather not do that. xUnit test classes gain nothing from inheritance here, and a static class is already where the boot, the statics reset and the level live. Keeping the utilities in the same place means one import and no hierarchy to maintain.

In PuzzleTests, every Set call becomes GameBoot.SetField and every Contact call becomes GameBoot.Contact. That includes the call inside the Answer helper. Answer stays local because it is puzzle-specific: it steps onto an input trigger and holds RotoBlox for 25 frames. The private Set, the private Contact and the AnyInstance constant all go. After that the System.Reflection import may be unused, and I should check that. The summary comment changes to point at GameBoot.cs. EnemyTests and PlayerTests get the same treatment, and PlayerTests' RunUntil becomes GameBoot.RunUntil with the frame length passed explicitly.

The edge cases are about keeping the semantics exact. The shared Contact has to keep stopping at the first declared OnTriggerEnter2D per script. If it fell through to a base class, an override and its base would both fire. That would double the step events in the FirasEnigma test or double a launch on the jump pad. It also has to keep the MonoBehaviour bound, so it never looks at engine base types. It must also still call every script on the object, not just the first, because the divinity gems lock and the checkpoints may share objects with other behaviours. The shared SetField must still find private fields on base types and must still fail loudly on a misspelt name, not silently do nothing.

No new test is needed, since this is a refactor. The existing tests are what pin it down. The FirasEnigma run must still record exactly step, step, fail, step. The DivinityGemsLock run must still report turn-ins 0, then 0 and the last altar, then 0, the last altar and 1, and wasDone only after the last one. The jump pad must still ignore contact while switched off, launch once activated, and respect its cooldown. If all of that passes unchanged across the three classes, the shared helpers are equivalent to the copies they replace.